In duty mode the trip view can show the next trip of the duty as a "FOLGEKURS …" row, and not only in the centre row but also in the rows above it. Clicking that row should open the follow-on run view. Today this works only in the centre row. In the other rows the click does nothing, so the driver cannot open the next trip from where it is shown.

At present only Stop_control4 is wired to the handler that recognises a "FOLGEKURS " row and opens the follow-on run view over the main panel. Stop_control1 to 3 share the generic handler with rows 5 to 8. That handler looks up the clicked row's station in its circulation's way and swallows any error. A follow-on row comes from Stop_control.set_data(Duty), which sets station to Nothing, so the lookup fails and the position silently stays as it was. Since load_hsts in duty mode can put the next trip in the centre row or the rows above it, rows 1 to 3 need the centre row's behaviour.

I would move the OnClicked events of rows 1 to 3 onto the existing Stop_control4_OnClicked handler and leave 5 to 8 on the generic one. I would not copy the FOLGEKURS check into the generic handler. When dutyship is Nothing, the centre handler also sets actstop from the stop's index in its way, so ordinary stop clicks in those rows probably behave as before. I still need to check its duty-mode branch for plain stop rows. The handler's summary comment also needs updating to cover the rows above the centre.

A test should put the trip view in duty mode with the follow-on trip in row 1, 2 or 3 and send a left mouse-up on that row. It should then check that the follow-on view is on top of pan_main. A second case should check that clicking a normal stop in those rows still moves the position.